Several board setup routines instantiate prefabs and then downcast the result with an `as` cast. The serialized prefab fields probably already have the concrete component types, so the casts are redundant noise. They could also hide a null result if a type ever drifted. Clean these call sites up across the board code.

When the board builds layout tiles, it calls Instantiate on `_layoutTilePrefab` and then casts the result `as BaseTileView`. It does the same for `tileAnimationPrefab` with `as TileAnimationView`. Unity's generic Instantiate returns the same type as the prefab argument. So if these fields are declared as those component types, which I still need to confirm, the casts do nothing. A silent `as` is also the wrong tool here: if a field type ever changed, it would yield null and fail later at `newTileView.Initialize` or `newTileAnimation.TileIndex`, not at compile time.

I'll drop the casts and rely on the inferred generic return type. Any mismatch then becomes a compile error instead of a runtime null. The same pattern shows up in the building, gatcha box and layout box instantiation, so I'm cleaning those up together. For `_layoutBox`, the assigned prefab types have to stay compatible with the field's type. Behaviour should not change. A quick check that tiles, animations and boxes still spawn and initialise is enough.